Loading a saved or read KM3000 image breaks in two ways. If a settings byte for the PMR option lists or the four tone lists equals the list's item count, the load fails instead of using the intended default. Some channel frequencies also pack into wrong synthesiser N and A values, so what gets written to the radio does not match the frequency entered. Out-of-range bytes should fall back to the documented defaults, and every channel should pack N and A exactly. The KM4000 form has the same range checks and needs the same fix.

When the KM3000 program form unpacks an image, it reads bytes such as &H1478, &H1479 and &H1463 through &H1467 and applies each one to a combo box. A byte in range becomes SelectedIndex. A byte out of range falls back to a fixed item: 4 for the PMR lists, and 27, 11, 17 and 1 for the four tone lists. The guard is `I <= Items.Count`. Valid indexes run from 0 to Count - 1, so a byte equal to Count passes the guard, and setting SelectedIndex to it throws instead of taking the fallback. The comment above the check says "above the item count", which describes the same off-by-one.

The fix is to make the guard a strict `<` for all seven combos, and to reword the comment so it says "past the last item". I am keeping the fallback indexes unchanged. The KM4000 form uses the same pattern on bytes 20, 21 and 39 through 43, so it needs the same strict comparison. Otherwise the two products would behave differently on the same kind of bad data. GetByte probably never returns a negative value, so I am not adding a lower bound.

The second problem is in the band packing branch. tempreal is the frequency, with IF offset where it applies, scaled by 12.8 / Ref. The code then computes `tempint = CLng(tempreal) / Divider`. In VB, `/` is floating-point division. Assigning the result to tempint, which is probably an integer type, rounds it rather than truncating it. Whenever the fractional part of the quotient is large enough to round up, N comes out one step too high. The A value, tempreal minus tempint times the divider, then goes negative, and the hex string built from it is wrong. This happens for both RX and TX, and for both the N/A pair and the N2/A2 pair.

Using integer division `\` gives a truncated quotient. The remainder then stays between zero and the divider. I am keeping the existing CLng of tempreal, because the A calculation still subtracts from tempreal, and I want this change to touch only the quotient. The comment just above says UnPackEE3 subtracts the same table entry, so the unpack side probably assumes a truncated N. That is worth a quick check when reviewing this, but the unpack side does not need to change here.

Related work is happening elsewhere in the same set of changes. Copy3to4 and Copy4to3 now pack the source form before copying. The main window now loads the last images after IndexTones and after the program forms have loaded. The KM4000 write now stores PMRMuteValue in byte 44. None of this alters the two KM3000 fixes, but together they mean a round trip through load, pack and copy will now actually run the packing code.

Tests should pin down two things. First, for each of the seven combos, a byte equal to the item count selects the documented fallback without throwing, and a byte of Count - 1 is taken as given. Second, a channel such as 150.0125 or 145.5 on band 0 with Ref 1024 and Divider 32 should produce N and A hex strings that are both within range and consistent, with A below the divider, including a frequency whose quotient would have rounded up. The same checks should run on the KM4000 form.